The store's item slots and the inventory window's items sit outside the HUD camera's view, so a player cannot click them. The screens test reaches them only by calling the button methods directly. Both should be visible to the HUD camera and clickable, so a purchase can be made and tested the way a user makes it.

Today each store slot is placed at `Vector3.right * (i * 3f)` under `mainScreenHolder`, at depth zero. The inventory window sits at its parent's origin, and its splines are laid out around it. The HUD camera's buttons live on a grid 41 in front of it, at the camera labels' depth. So these items are never hit by its rays, and the test has to call `fuel.Up()` and `buttonYes.Do()` directly. The HUD is also going back to the origin: `HudPosition` goes away, and `Place` now works from the button's root position. Because of that, I can put these objects at fixed local positions in the camera's view.

`Place` fills its grid from the top row down, and I am keeping the rows below y = 0 free for objects the code places itself. The store slots therefore go to (i·3, −2, 41), and the inventory window to (0, −2, 41), so its items and splines come along with it. I still need to check that `mainScreenHolder` and the inventory's parents carry no offset of their own. With many store items, the slots may also run past the right edge of the view. The screens test should then buy the fuel with real clicks, using `StartTests.Click` on the item and on the popup's Yes button. It should still see the points text tick down and then settle at $80.